When a pupil decomposition is built through the analytic constructor (terms count, defocus, and one more value), it has no pupil function. GetPSF_FFT then fails, because it calls the missing pupil delegate. The FFT PSF should work for these objects too, using the pupil their rotational terms describe.

Inside GetPSF_FFT, each sample with rho <= 1 gets its value from localPupilValue(rho, phi). The analytic constructor never sets that delegate, so the call dereferences null. Those objects still have their rotational coefficients in bnm, where term k holds n = 2k and m = 0. The pupil can be rebuilt as the sum of bnm[k] times clsZernike.Rnm(2k, 0, rho). So I fall back to that sum whenever the delegate is null. I do not make every constructor assign a delegate, because the null check keeps the change local. A clear pupil gives just the piston term, and then the sum is simply b(0).

The test should check the on-axis peak at [256, 256] for GetPSF_FFT(4.0). Defocus should reduce that peak, relative to the clear pupil, by Sinc2(pi * w20), which is the same Strehl ratio the existing assertions already use. I hold it only to two decimals, since the grid is sampled.